The TCP client has two faults. First, when Connect or ConnectAsync fails, for example because the connection is refused, the socket it created is never released. Repeated retries against a dead endpoint then pile up open descriptors. A failed attempt should leave the client cleanly disconnected with nothing held open. Second, ReadAsync with a timeout never times out when no data arrives. It should fail within the timeout, the same way the blocking Read does.

Today Connect and ConnectAsync build a fresh TcpClient in _Client and call Connect or ConnectAsync on it with nothing around the call. If that throws, the exception leaves the method while _Client still holds an open socket, and the next attempt simply overwrites the field. Descriptors leak on every retry. The existing comment already promises that a failed attempt is closed and released before throwing, and ConnectAsync already closes the client when Connected comes back false. The exception path is the gap. I'll wrap each connect call in a try/catch that closes the client, nulls _Client and rethrows. Rethrowing keeps the caller seeing the same exception as before.

ReadAsync(data, offset, count, timeout) sets Client.ReceiveTimeout and then awaits the untimed ReadAsync. That ends in an asynchronous stream read, and ReceiveTimeout only applies to synchronous socket reads, so the await can hang forever. I'd rather not layer a Task.Delay race or a cancellation token on top. That would leave the abandoned read still consuming data and would behave differently from Read. Instead I'll run the synchronous _Stream.Read on a pool thread with Task.Run, so the timeout fires and fails the same way Read does. The finally that restores the timeout still runs after the read completes.

A test should check that a timed read with nothing sent faults within a few seconds. It should also loop refused Connect and ConnectAsync calls and assert that the open descriptor count stays roughly flat.